The function chart adapter crashes with a NullReferenceException when it has no variable root. This happens when something asks it for a domain context or for the type of the name attribute. It also crashes when the comment used for a tooltip is null. These cases should degrade gracefully instead of throwing.

Today the service lookup for IDomainContext builds a DomainContext straight from m_VariableRoot and m_VariableRoot.GetRepresentative(). The attribute-type switch for "FunctionCharts.Name" returns m_VariableRoot.Name.GetType(). Both paths dereference m_VariableRoot without checking it, so an adapter without a root throws. The tooltip code casts commentPropertyAdapter.PropertyValue to string and reads comment.Length, which throws when the property value is null.

For the service lookup, returning null when there is no root seems right, since GetService-style callers already have to handle a missing service. For the Name attribute, I fall back to val.GetType(), which uses the incoming value's type as the best available answer. That probably still throws if val itself is null, so that path still needs a look. For the comment, string.IsNullOrEmpty covers both null and empty and skips the tooltip text. Tests should pin down that a root-less adapter returns null for IDomainContext and the value's type for the Name attribute, and that a null comment produces no exception.